The public method that the meter window and the settings dialog use to request redraws or updates is spelled `procStrove`, while the comments and the `isStrobe` parameter around it say "strobe". This typo makes the code harder to search and read. Rename it everywhere so that callers and the documentation use the correct spelling. Behaviour must stay exactly the same.

The settings dialog exposes `procStrove(int mode, bool isStrobe)`, which Form1 and the dialog's own handlers call with a request code. Codes under 1000 select a meter, and larger ones such as 1175, 1176 and 1177 or `DEF_GaugeDraw` name specific updates. In this file Form1 calls it after a location change, after toggling horizontal layout, and after toggling topmost, always with `isStrobe` false, because Form1 has already applied the change itself. The only problem is the name. The parameter, the `//v1.37` comments and the intent all say "strobe", so the method should be `procStrobe`.

I'm doing a plain rename and not adding an alias. The method is internal to this app, so nothing outside needs the old name. Keeping both names would only preserve the typo. The compiler will catch any call site I miss, so the build failing or passing is the main check. I still need to update the declaration, every caller across the dialog's partial files and Form1, and the constants comment that mentions the name. Arguments and flags stay as they are. A quick manual check is enough: toggle always-on-top, horizontal layout and move the window, and confirm the settings dialog still reflects each change as before.